The character mask gating compares the upscaler setting against a bare integer zero by casting it. That hides what "off" means and breaks silently if the enum is reordered. The check should say plainly that the upscaler is not off, in line with the wider cleanup of magic literals.

Today EffectivelyEnabled in CharacterMaskSource requires all four of these: DLSS5Enabled, DLSS5MasterEnabled, the cast (int)_settings.Upscaler.Value != 0, and DLSS5CharacterMask. The summary comment states the same rule with the same cast. The cast assumes the "off" upscaler sits at numeric value zero. Nothing enforces that, and it reads as a magic number. The same pass is swapping hard-coded settings key strings in the settings panel for named schema constants, so this literal is the matching spot here.

I compare directly against UpscalerKind.Off and update the doc comment to match. That keeps the rule true even if the enum's values shift. The surrounding try/catch, which returns disabled instead of failing each frame, stays as it is. I still need to confirm that Upscaler is typed as UpscalerKind and that Off is its zero member, so that behaviour is unchanged. A test should show the mask is disabled exactly when the upscaler is Off and the other three flags are true, and enabled when any non-Off upscaler is selected.